Turning syntax highlighting off in an editor tab should make re-rendering cheaper, but `HighlightDocument` still does the full keyword setup on every call. It merges the cyan, blue and orange keyword lists into a case-insensitive lookup before it knows whether highlighting is enabled for that tab. When highlighting is disabled, that work is thrown away on every refresh. I want the keyword setup done only when the tab's highlighting is actually on, with highlighted output unchanged.

Right now `HighlightDocument` builds a `Dictionary(Of String, String)` with `StringComparer.OrdinalIgnoreCase` at the very start. It fills the dictionary from `cyankeywords`, `bluekeywords` and `orangekeywords`, mapping each word to `\cf4`, `\cf5` or `\cf6`. A word already present is skipped, so the earlier list wins. Only after this does it join the lines, write the RTF header and color table, and check `HighlightFlags(idx)`. The regex loop inside that check is the only place the dictionary can be needed. When the flag is false, the whole build is wasted, and it happens on every re-render of a plain tab.

The simplest fix is to move the dictionary construction into the `If HighlightFlags(idx) Then` block, just before the `Regex.Matches` loop. I considered caching the dictionary in a field so it is built once. That would also help highlighted tabs, but the keyword arrays might change at runtime, and a cache would then need invalidation I don't want to reason about yet. Scoping the build to the branch is a strict improvement with no new state. The insertion order and the first-list-wins rule stay exactly as they are, so the colors don't change.

Nothing outside this method should need to change, because `keywords` is local. A test should check two things. First, a highlighted tab produces identical RTF before and after, including for a word that appears in more than one list. Second, a tab with highlighting off still produces correct plain RTF, with the header and the text escaping that follows.